Under Mono, clicking into the Truly box on the receipt window with the mouse opens a dialog while the button is still down. After that the box keeps hold of the mouse, and every later click anywhere goes back to it, which makes the window unusable. Clicking into the box should open the dialog cleanly and leave the mouse free for the rest of the window.

Today TxtTruly_GotFocus handles only GotFocus. A mouse press gives the box focus while the button is still down, so the handler runs at once. It may move focus to ButSave, and it goes on to work that can open a dialog. Under Mono, a modal window opened mid-press leaves the text box holding the mouse capture. I can't release the capture myself in any portable way. The simplest fix is to not act during the press. The handler also hooks TxtTruly.Click and returns early whenever Control.MouseButtons is not None. A press therefore does nothing on focus, and the Click that follows the release runs the same code with the buttons up. Keyboard focus by Tab still runs straight away, because no button is down then.

One edge case is that the handler can now run twice, on focus and again on a later click. Clicking into a box that already has focus also brings the dialog up again. I think that is acceptable. The test helper for receipts should click the box with a real pointer instead of calling Focus, so the mouse path is covered. After the payment dialog closes, the test should also click Save with a real pointer, which shows that the mouse still reaches other controls.